In the Android sync queue job, the boolean returned by HasPendingSyncTasksAsync is stored in a variable named remainingTasks. That name reads like a collection or a count, not a yes/no answer. Please rename it so the requeue condition reads clearly. This is for readability only, with no change in behaviour.

After reverting tasks, the job asks _postDataSyncTaskRepository.HasPendingSyncTasksAsync() whether anything still needs processing. It stores the answer in remainingTasks, then, if it is true, requeues through _platformSyncQueue.QueueDataUploadSyncQueueServiceAsync() and logs the new platform job id. The method returns a bool, but the variable name suggests a list of tasks. A reader could wonder whether the condition means "is there a collection" or "is it non-empty". Renaming it to hasRemainingTasks matches the Has… style of the repository method and makes the if statement read as a plain sentence.

I considered removing the variable and putting the await directly in the condition. I'm keeping a named local because the comment above explains when the check fires, and a named value is easy to inspect while debugging. The variable is probably used only here, but I still need to check that nothing later in the method refers to the old name. No tests should change, since the requeue and logging behaviour stay exactly as they are.